The converter writes wrong values for several commands when it builds the program input from a bridge XML file. The total strand count comes out as the sum of each row's distance, not its strand count. A rule such as "Exterior=E|Interior=I|E" yields the trailing default even when an earlier pair matched. Some commands that read a row's children also lose their place in the document for the fields that follow. Converted files should carry the right strand counts, the matched rule values and correct trailing fields.

The strand-count loop moves to a row's first child and then steps forward only once before reading the value. Per the inline comment, the first child is the number, the second is the distance and the third is "strandCount", so it sums distances. The old comment even claims the count sits in the second position. I'll step once more, in both the first-row branch and the sibling-row loop, and fix the comment to say the third child.

In the rules mapping, a matching "key=value" pair sets sValue, but the loop goes on. When it reaches the last entry and that entry has no '=', it overwrites sValue with the default. The comment calls that intended, but it means a matched value can never survive a trailing default. Breaking out of the loop on the first match keeps the mapped value, and the default still applies when nothing matched. Case-insensitive comparison and trimming stay as they are.

Three other handlers descend into child nodes with MoveToFirstChild and MoveToNext, write their value, and never climb back, so m_nav stays on a child node. I'll add MoveToParent after each write, matching the strand-count code. Tests should convert the example bridge with the shipped template and check exact lines, the SSI strand line and the trailing SCA and DPL lines in particular. They should also check that a rule with a trailing default maps Interior to I, and that a value matching no pair gets the default.